The five tabs across the top of the stall owner's dialog (sell, stock, buy orders, book, shop) switch views through a helper called uf with a bare number. Nothing about that name says it changes tabs, so anyone working on the dialog has to look it up to see what a tab tap does. Tab taps should go through one clearly named tab-switching step, and each tab must still open its own view exactly as it does today.

Today the dialog builds a row of five LeatherTab widgets. Each one gets a label, an active flag and a callback that calls uf with an index: 0 for sell, 1 for stock, 2 for buy orders, 3 for book and 4 for shop. The sell tab has no flag of its own. It counts as active, through onSale, only when stockTab, ordersTab, bookTab and structTab are all false. I want the callbacks to read as what they are, so each tab will call ShowTab with the same index. Renaming the call at each site is better than keeping uf and adding a comment, because the name then explains itself wherever it is used. I am keeping the 0–4 numbering and not switching to per-tab methods, so the order stays what it is now and the change stays small.

The delicate case is index 0. Since sell is implicit, showing it has to leave all four other flags cleared, or onSale stays false and the sell tab does not look active. I still need to check where uf is defined and any other callers, so that the tab switch either replaces it or forwards to it with the same meaning and no stale call is left behind. A test should tap each tab in turn and check that exactly its flag is set, that the shop tab leads to ShopView, and that tapping sell after any other tab makes onSale true again.